When a record's SyMat value is changed and saved, the object keeps the old key. Saving or deleting it again then targets a row that no longer exists under that SyMat. The object should track the stored key after every successful update, so repeated edits keep working.

The update path builds its WHERE clause from identitySyMat, passing it as @KeySyMat so a row can be found even when SyMat itself is among the changed columns. According to its comment, identitySyMat is captured only when the row is read or inserted. After an update that changes SyMat, the field still holds the previous value. A second save then matches nothing, and Delete probably suffers the same way if it also keys on identitySyMat.

The fix is to call UpdateIdentity right after updater.Execute(), which presumably re-captures the current SyMat the same way the read and insert paths do; that needs a quick check. I also update the field comment so it says the key is refreshed after updates too. Refreshing only after Execute succeeds means a failed update leaves the old key in place. A test should change SyMat, save, change another field, save again, and confirm the same row was updated both times. A Delete after the key change should remove that row.